Several test classes in the ModuloPKI test suite build a clsSignedXML and pick the signing certificate the same way. Each one computes a date an hour ahead and passes its year, month, day, hour, minute and second as strings to the selection call. That block is copied in at least three places, and the copies have already drifted. I want one shared way for tests to get a signer with the certificate chosen, including the "some years from now" case used by the validity test. Then changes to how tests select certificates happen in one place.

Today this test class has a private static helper, Elegir, with three optional parameters: sIdCert, sConexion and iAnios. It creates a clsSignedXML and takes DateTime.Now plus one hour plus iAnios years. It calls vdSeleccionarCertificado with each date component as a string, then the certificate id and connection. Two other test classes have their own copies inline. One is the Firma helper, which also sets signature_Reason, ContactInfo and Location. The other is the Firmar helper, which calls strSeleccionarCertificado rather than vdSeleccionarCertificado and then uses sFirmarXML2. Each copy repeats the same date arithmetic and the same six ToString calls.

The problem is duplication plus drift. The hour offset and the string formatting of the date are details every signing test depends on. If certificate selection ever needs a different offset or argument, I would have to find and edit every copy, and the copies already differ in which selection method they call. The shared test environment class, Entorno, is the natural home. Tests already reach it statically for ConexionBD, UrlCA and EstadoCA, and it already manages which certificates sit in the My store. A public static Elegir there fits that pattern.

I could move the helper over with its full signature, but every call site in this file passes nothing except, once, iAnios: 3. No caller uses sIdCert or sConexion, so the shared version takes only iAnios and always passes empty strings for the certificate id and connection. That matches what the inline copies elsewhere did, and keeps the signature honest. If a future test needs a specific certificate id, adding the parameter back is cheap. I'll put a short comment on it saying it chooses the certificate for a date an hour, plus some years, from now.

Then the private Elegir in this class goes away. Each call switches to Entorno.Elegir(), and the validity check becomes Entorno.Elegir(iAnios: 3). The named argument still compiles because the parameter keeps its name. The Firma helper keeps setting its signature properties on the returned object. The Firmar helper collapses to a single call chained into sFirmarXML2. That last one now goes through vdSeleccionarCertificado instead of strSeleccionarCertificado. Whether the two selection methods behave the same needs a look at clsSignedXML, in case the string-returning variant handled errors or return values differently. If they differ, that test may need its expectations checked.

Some edge cases matter. Several tests wrap Elegir in Mensaje to catch expected failures: a revoked certificate, an untrusted chain, a cancelled selection, and a certificate not valid three years out. The shared helper must still throw straight out of the selection call, without swallowing or wrapping exceptions, so those message assertions keep matching. It also has to read the store at call time, because the tests swap certificates with UsarEnMy before each call and restore them in finally blocks. Since the helper just constructs and selects on demand, that ordering holds.

No new test is needed. The point is that the existing ones keep passing unchanged. The assertions on "no se halla vigente", the FIRMA2 revocation and trust messages, and "Ha cancelado el proceso de Seleccion" already pin down that selection errors surface. The multi-signature test checks that two independent signers produce the expected DatosFirma report, which confirms each call returns a fresh clsSignedXML.